The map size reports no longer compile. The pack entry's PhysicalSize and VirtualSize values can't be assigned or summed into the UInt64 geometry and texture size fields without an explicit conversion. The reports need to build again and still report the same sizes.

In this report, the code looks up the geometry entry and every texture dictionary entry in the RPF with FindEntry. It copies PhysicalSize and VirtualSize into sizes.PhysicalGeometry and sizes.VirtualGeometry, and adds them up into PhysicalTexture and VirtualTexture. The PackEntry size properties are probably now a signed or otherwise different type that doesn't convert to UInt64 implicitly, so these assignments fail to compile. I'll cast each value to UInt64 where it is used. I'm not widening the sizes struct to match PackEntry, because the UInt64 fields are probably consumed further down by the report output.

The same break shows up in the sibling map reports. Those get the same casts, plus the renamed LodLevel members (HD, OrphanHD) and the FileType values (Drawable, TextureDictionary, Fragment). A negative size would wrap to a huge value under the cast, so it's probably worth checking that PackEntry never returns one. A test should confirm that the summed texture sizes for an archetype with several dictionaries match the per-entry totals.